Changing the automatic start, reconnect and connect options in the settings page, or turning logon start on or off, can fail badly. If saving takes longer than the allowed wait, or throws inside the background work, the error escapes instead of being reported through the usual error handling. Both slow saves and failing saves should be handled gracefully, with errors shown the normal way.

Both handlers start a task with Task.Factory.StartNew, wrap it in a using block, and call task.Wait(Settings.WaitToTaskTimeout) inside. When the timeout passes first, Wait returns false. The using block then disposes a task that has not finished, and .NET throws InvalidOperationException for that, which the catch does not handle. When the work itself throws, for example Settings.Save or the ApplicationLogOnTask calls, Wait rethrows it wrapped in an AggregateException. The catch only matches VsException, so even our own exception type is never caught from inside the task.

I will drop the using block and call Dispose only when Wait returns true. A task that times out just keeps running and is left undisposed, which is harmless. I will add a catch for AggregateException that goes through State.HandleException, as the VsException catch does. I still need to check that HandleException accepts that type or a base Exception. The same pattern applies to the other controls that do this, so they should all behave the same. A test should make the work exceed the timeout and confirm nothing is thrown and loading is turned off. It should also make the work throw and confirm the error reaches State.HandleException.